On this tax declaration form, when a province, district or ward code is entered in the header address block, the matching place name is looked up but never shows up next to the code. The lookup runs without error, yet the name cells on the main sheet stay blank. Users have to type the names by hand, or they end up with an incomplete header on the declaration. When a code is entered and a matching name exists in the place-name dictionaries, the province, district and ward names should fill in automatically on the same sheet where the codes are entered.

The handler finds the code cells and the name cells through `ToKhaiInfo.SheetInfos[0].StaticCells`, matching on XML paths under `CTieuTKhaiChinh/Header/CT10`. It resolves each code through `HTKKWinDictionaryDiaDanh.dicTinhTP`, `dicQuanHuyen` or `dicPhuongXa`. The names are then written into `winFpSpread.Sheets[1]`. That index does not match where the cells come from. The row and column indexes are taken from the template of sheet 0, but they are applied to a different sheet. So the name lands in some unrelated cell of the second sheet, or nowhere visible, and the header cell on the first sheet stays empty. If the spread has only one sheet, `Sheets[1]` probably throws, and the surrounding catch swallows the error.

The fix is to write to `Sheets[0]` in all three places, province, district and ward. That keeps the target sheet consistent with the sheet index used to look up the cell templates. The 1-based to 0-based `-1` adjustment on row and column is correct as it is and stays. I could change the `SheetInfos` lookup to index 1 instead, but the Header/CT10 paths belong to the main declaration, so sheet 0 is the right source. I will check whether other handlers in this file write header values to `Sheets[1]` in the same way, since the same slip may be repeated there.

Edge cases: if a code is missing from its dictionary, `TryGetValue` leaves the out variable null, and the cell gets cleared. That behaviour is unchanged. A test should load a declaration, set province, district and ward codes that exist in the dictionaries, and check that the exact name cells on sheet 0 hold the expected names. It should also check that nothing on sheet 1 is modified.